Projects and sites lose their identifiers when they are converted between the app's entities and the models used by the rest of the app. Every project and site ends up with an empty ID, which breaks lookups, updates and user associations. The IDs should carry through in both directions.

Right now the mapping profile registers plain conventional maps between ProjectModel and Project and between SiteModel and Site. Convention matching pairs members by name. The models expose Id while the entities expose ProjectId and SiteId, so nothing pairs them up and the key is silently left at its default. The photo mapping a few lines up already handles the same kind of mismatch with an explicit ForMember on Id, so I'll follow that pattern. I'll add an explicit member mapping in all four directions, Id to ProjectId or SiteId and back, rather than renaming properties. Renaming would ripple into storage and other callers.

I'm assuming the ID types match on both sides. That still needs a check, since the photo map coalesces a nullable PhotoId to 0. ProjectSiteAccount probably has its own ID naming and deserves a look too. Tests should round-trip a project and a site with a nonzero ID in each direction and assert the ID survives. Mapping configuration validation is also worth running.